Under Mono, the grids' "new row" (*) line misbehaves. Entering it can leave the row without a backing data row, or add two rows at once, so an empty, untouched row ends up in the table. The navigator's Add button also needs to behave consistently. The grids should add rows correctly and the same way on Mono across every form.

Right now each form binds its DataGridView to a BindingSource and hooks TableNewRow. Under Mono, the placeholder "*" row is unreliable. One form shows this: its lookup handler calls badBindingSource.AddNew() when CurrentRow.Index is at or past badBindingSource.Count. Its save path deletes badDT rows where every editable column is null before DoCommit, because the first entry into "*" creates two rows. Those are local patches on one grid, and every other grid carries the same flaw.

Rather than copy those workarounds into each form, I'll call one shared helper right after each DataSource assignment. For this form that means dataGridView1 and valGridView. A second helper fixes up the navigator's Add item after AddNewItem is set. Once those are in place, the bad-grid AddNew guard and the null-row purge come out. Tests should check that entering "*" once yields exactly one data row. They should also check that an untouched new row never reaches the database, and that the Add button adds a single row.